On the settings tab, the approval-workflow list has a delete button that removes a workflow outright. Workflows should only be added and edited there, so that a workflow cannot be deleted from this view. The list view and its test need to reflect that.

Right now DLPProcessView carries an sbDelete button next to sbAdd. Its click handler takes the focused DlpProcessData, calls DlpProcess.DlpProcess_Delete with its guid, and reloads the grid. InitView enables the button only when rows exist, and SetMode hides it along with sbAdd for chooser mode. I'm dropping the button completely: the field, its designer setup, the handler, the enable line in InitView, and its part in SetMode. sbAdd moves to the spot sbDelete used to occupy at the right edge. Disabling or hiding the button would be simpler, but it would leave a dead control and an unused handler behind. The class summary needs to say "added and edited" now.

In the test, the final section clicks sbDelete and checks that the list is empty. That section goes. I'm renaming the test to WorkflowsAreAddedWithOrderedStepsAndEdited. It still pins down that steps are ordered and that a double-click edit stores "总经理,部门".